The item-fill handlers in the social friends menu use numbered local names such as friendView2, friendView6 and friendView7 for the FriendView tiles they fill. The numbers carry no meaning and suggest other variants exist, which makes the code hard to read and review. The same odd name also appears in a second handler that fills friend tiles. I want these locals renamed after the role of the tile each one holds: a friend entry, the Facebook-connect hint, or the invite slot. Behaviour must stay exactly the same. This is a readability cleanup only.

Each handler casts e.DisplayItem to FriendView and fills it according to e.ItemIndex. For a friend entry it calls SetMyFriendContent with the new and hidden flags taken from the player profile. If the tile is the AI tile and _showAiFriendTutorial is set, it registers the tile with _interactions under MenusTypes.AiParentMenu3. At hintIndex the handler calls SetHintContent with the localized connect-to-Facebook text and OnConnectToFacebook. At inviteIndex it calls SetInviteContent. The second handler repeats the friend-tile path. The logic is sound; only the names are poor. friendView2, friendView6 and friendView7 are numbered for no clear reason, and the numbers hide what each tile is.

I am renaming them to friendTile, hintTile and inviteTile. These match the existing comment, which already talks about "the AI tile", and they make each branch explain itself. I am using the same friendTile name in both handlers that fill friend tiles, so the two duplicated blocks read the same. That should also make it easier to spot if they ever drift apart. I considered a bigger refactor, such as folding the duplicated friend-tile code into one helper or replacing the as-cast with a pattern match. I am not doing either. That would change structure and possibly null behaviour, and this task is meant to change nothing that runs.

Each rename is scoped to a local inside its own branch or method, so nothing else should need to change. I still need to confirm the new names do not shadow or clash with any field or local already in scope in those methods, since that would be a compile error or a quiet mix-up. No test needs to change. The existing behaviour to keep is that friend content is set only when friend is non-null, and the AI tile is still registered for the tutorial on every fill while _showAiFriendTutorial is set. The build succeeding and the menu behaving as before are enough to confirm it.